In the file I/O events page, the constructor's analysis-context parameter and the record parameter of the private filter routine are both called `e`. In a WinForms class, `e` usually means event arguments, so anyone reading or debugging the filtering logic has to stop and work out what `e` is. Please give these parameters descriptive names, matching the naming used in the similar exception-events filter. This is purely a readability cleanup. Filtering behaviour must stay exactly as it is: the time range, instant filter, data search and call-stack search all work as before.

The constructor takes `IAnalysisContext e` and passes it straight to the base constructor. `FilterOut(FileEventRecord e, string filter)` works in stages. It returns false when a time range is set and the record's `AbsoluteTime` falls outside it. It returns true when `toolStripButtonIOInstantFilter` is checked. Otherwise it matches the lowered filter against the operation name, then the file name, then the data string if data search is on. When call-stack search is on, it renders the stack text for `StackSite` and matches the raw filter against it. Every one of those reads goes through `e`. This class almost certainly also has UI handlers whose `EventArgs` is named `e`, so the same letter means two unrelated things in one file. That is the whole problem. Nothing is functionally wrong.

I'm naming the constructor parameter `context`, after its type. I'm naming the filter parameter `record`, after `FileEventRecord`. A name like `evt` or `fileEvent` would also work, but the sibling `CouldLocatorInfo` is getting the same treatment, with its `EventBase` parameter becoming `record`. Using one name across both filter routines keeps them easy to compare. `record` is a contextual keyword in newer C#, but it is allowed as a parameter name. Before renaming, I'll check that neither method already declares a local called `record` or `context`. I'll also check that nothing after `InitializeControls()` in the constructor refers to the old `e`, so no reference is left dangling.

The conditions themselves stay untouched, including the nested single-line `if` for the time range and the rule that the stack is matched against `filter` rather than `actualFilter`. A build will confirm that every reference was updated. If a behavioural test exists or gets written, it should check three things: records outside the time range are rejected even when instant filtering is on, in-range records always pass under instant filtering, and each match source (operation name, file name, data, stack) still selects a record on its own.